Abbreviated numbers with a decimal part parse to the wrong value: "1.5M" does not come out as 1,500,000, and a "K" suffix is not understood at all. Separately, amounts of a billion or more are shown with the mega prefix instead of giga.

The parser records where the decimal point is, expands the M and B suffixes (and probably others) into zeros, then cuts characters off the end and drops the point. The cut length, length − 3 + decimalPos, has nothing to do with how many digits follow the point. For "1.5M" it leaves "1.50000", which gives 150000, and the result shifts whenever the integer part has a different length. The cut should remove exactly one trailing zero per fractional digit. So I count the fractional digits before expanding anything, trimming the K/M/B/T suffix characters first, and cut that many off afterwards. I also want K expanded to "000" like the others. When there is no point, decimalPos is -1, the count goes unused and that branch is skipped. Tests should cover "1.5M", "2.25B", "1.5K" and plain integers with and without a suffix. A fraction with more digits than the suffix has zeros, such as "1.2345K", still needs a look.

In the unit formatter, the largest branch is mega, using amount > 1000000, so billions print as thousands of M. I am adding a giga branch for amount >= 1000000000 just above mega so it is checked first. A test at exactly 1000000000 should pin that it prints "1G".